The camera displacement singleton is exposed as `s_Camera_Displacement.instnace`, a misspelling that every effect script has to repeat. Spell it `instance`, matching `s_Level.instance`, `s_Prefabs.instance` and `s_Game.instance`, so callers stop tripping over it and the codebase reads consistently.

Right now `s_Camera_Displacement` declares a public static field `instnace` and assigns it in `Start`. A doc comment warns that other scripts reach the pool "through this name as written". Everyone who triggers a screen distortion goes through that field. Here that means `s_SpecialRunesKiller`, which calls `CreateDisplacementFx` when a special rune is still present. `s_Asteroid`, `s_FreezeImpulse`, `s_ChainLightning` and `s_KilledObject` call it the same way. `s_PaintDrop`, `s_BonusImpulse` and `s_DisplacementObj` also bump `displacementsCount` up and down through it. Every other singleton in the project is called `instance`, so this one is a trap.

A renamed field plus an obsolete `instnace` property forwarding to it would let stragglers compile. But the field is public static and only reached from script code, and I can update every caller now. I'll rename it outright and drop the comment that defended the old spelling. The compiler will flag any reference I miss. Behaviour stays the same, including the rule that nothing may request effects before `Start` runs. Still, I should search the other scripts and any serialized references for `instnace`. The check is to compile and trigger one displacement effect.